The code that builds drawing views from a 2D model viewport is out of step with the current camera and viewport APIs. It still relies on the old fit-to-extents call, the old view-frame helper and the old projected-extent properties. It also stores each view's window as a full rectangle with an origin. This no longer matches how a view's window is represented. I want views generated from a 2D model viewport, and views whose window is empty, to size and scale themselves from the model's projected extents as before. This keeps sheet layout and print dimensions correct.

Today, when a view has no explicit window, the fallback path calls `Camera.ZoomFit` with `ComputeViewFrame(mainModel.Size.Height)` and the model control itself. It then reads `WS2Pmin`/`WS2Pmax` to get the projected box. The view-size code near line 802 does the same, multiplying the box width and height by `dpiMultiplier`. The explicit-points branch builds a `RectangleF` whose origin is `viewportModel2D.Size.Height - ptA.Y`. The real need is the extents, not a camera move. So I'll use `Camera.UpdateBoundingBox`, which refreshes the box, and pass `mainModel.Document` where the model was passed. I'll read `projectedMin`/`projectedMax` instead of the WS2P properties.

For the viewport rectangle, the viewport now has an internal `GetNormalizedSize(height)`. It returns x, y, width and height, with y measured from the bottom of a control that many pixels high, which is `height - Location.Y - Size.Height`. This is the bottom-up frame the bounding-box update expects. I'll call it with `mainModel.Size.Height` in both places rather than computing the frame by hand here.

`View.Window` is probably a size only now. In the explicit branch I'll keep the width as `ptB.X - ptA.X` and the height as `ptA.Y - ptB.Y`, and drop the flipped origin. The comment above that line still talks about ptA becoming the origin, so it needs a look. The `view.Window.IsEmpty` check still works on a size, so a zero width and zero height still takes the fallback path. The three boolean arguments stay `false`.

A test should pin down the fallback path. A 50-unit-wide fitted box at Scale 1 and factor 1 should still give Width 55, as the comment there states. It should also check that the empty-window view size equals the projected extents times `dpiMultiplier`. Callers elsewhere that read the window's location probably need updating too.